The common wrapper classes, such as SdtRuntime, still use the EldeRen name everywhere. It appears in their using directives, in the namespace EldeRen.Core.elderen.common, in fully qualified types like EldeRen.Utils.GXProperties, and in backing-field names. The surrounding libraries these wrappers depend on are now published under the GeneXus namespaces. Code that references the wrappers therefore expects them under GeneXus.Core.genexus.common. The wrappers need to carry the GeneXus naming consistently so they build against those libraries and callers can find them. Their behaviour must stay exactly as it is.

Today SdtRuntime sits in EldeRen.Core.elderen.common and imports a long block of EldeRen.* namespaces: Utils, Application, Data, Http, Mail, Web.Security and more. It wraps GX.GXRuntime. It keeps the instance in a protected field named EldeRen_Common_Runtime_externalReference, which the ExternalInstance-style property creates lazily on first read and replaces on assignment. getenvironmentvariables returns EldeRen.Utils.GXProperties, filled from GX.GXRuntime.GetEnvironmentVariables. Every reference to the wider framework, apart from GX.GXRuntime, goes through the EldeRen prefix.

The need is a rename. The framework namespaces these wrappers consume are GeneXus.*. The sibling wrappers SdtServer, SdtLog and SdtMaps are moving to GeneXus.Core.genexus.common in the same pass. If SdtRuntime stays behind, it splits the common namespace in two, and its usings probably no longer resolve. So I change the namespace, every using directive and the fully qualified GXProperties type to GeneXus. I also rename the backing field to GeneXus_Common_Runtime_externalReference to match the convention the siblings use.

I considered a cheaper route: keep the old namespace and add aliases, or leave the field name alone because it is only protected. Aliasing would keep two names alive. It would also leave this class out of step with SdtServer, SdtLog and SdtMaps, which all adopt the GeneXus prefix for both namespace and field. The field is protected, so a subclass could reference it, and a uniform name avoids surprises there. References to GX.GXRuntime are a separate namespace and stay untouched. The odd spacing in "using GeneXus.Management ;" is kept as it is. Nothing else about it should change.

Edge cases are small. The lazy-creation logic must still check the renamed field for null, assign a new GX.GXRuntime to it and return it. The setter must still cast to GX.GXRuntime and store it in the renamed field. Any missed occurrence of the old field name would fail to compile rather than misbehave silently, which is reassuring. Serialization attributes and the static mapper table stay as they are. Type names that include the namespace do change, though. Any persisted data or configuration that names EldeRen.Core.elderen.common probably needs a look elsewhere in the project.

Beyond this file and the three siblings, other wrappers and the callers that import EldeRen.Core.elderen.common have to move too. I should search the project for remaining EldeRen references. A test should confirm that SdtRuntime resolves under GeneXus.Core.genexus.common. It should check that getenvironmentvariables returns a GeneXus.Utils.GXProperties with the same content GX.GXRuntime.GetEnvironmentVariables yields. It should also check that the external instance is created on first read, returns the same object on later reads, and is re-created after null is assigned.